Downloading a configuration (job P21) fails after the installation has been read in from the RalleLio simulator. That controller reports no fade times, and their empty values break building the configuration. The download should succeed, and a test should cover this case.

After Read in & identify on the RalleLio simulator, the configuration gets values for the fade times that are empty text, because the controller reports none. In XmlLib, the integer value's ConvertToValue calls Convert.ToInt32(value, CultureInfo.InvariantCulture) on whatever text it gets. An empty string throws there, so building the configuration for Download fails. The simplest fix is in that converter: when the text is empty, keep the current _nValue and do not parse. Treating empty as zero would be wrong, because it would overwrite a planned fade time with a value the device never gave. Other non-numeric text should still throw, as it does today.

To test this, I need the simulator read-in that IdentificationTests and the P20 window test each write out in full. I'm moving it into one internal static helper, ReadInTheSimulatedInstallation, which returns the controller and reports notAllFound. Both existing tests will call it, which lets the window test drop its now-unused usings. The new test builds SampleProject, reads in through the helper, and asserts that Download into a temporary directory returns true from StartDownload.